The fuel-consumption bar chart in the evaluation window disagrees with the printed report. It ignores partial fill-ups, such as one tank split across two entries. Each bar should show the same per-refuelling consumption as the print, in both l/100km and km/l, with no bar where the print has no value.

The chart routine works out each bar inline. It divides the liters of entry ii by the km gap to entry ii-1, and it skips index 0 by shifting the start position. That treats every entry as a full tank. A fill-up that is not full still counts against the next one, while the print draws on KraftstVerbr from Berechne_GlobalKraftstVerbr. For 30.03 the print combines 20 + 28 l over 600 km, which gives 8. I would rather not repeat the fill-up logic in the chart. Instead I add a small SaeulenWert(Daten, ii) that returns Daten(ii).KraftstVerbr, and -1 means no bar.

The chart loop then draws only values that are not -1 and always starts XPos at HintergrundLinks + Diff. I still need to check that Berechne_GlobalKraftstVerbr really stores -1 for entries that are not full and respects EinheitVerbrauch. A test should read the bar heights off the screen for both units and compare them with the print values, including the missing bar on 29.03.